There is no way today to queue a record for the data transfer with the corrugator planning system. A sync row cannot say when it was queued, which parent record it belongs to, or whether the other side should remove the record. Code that queues records needs these so the transfer service can pick rows up in order, nest them under their parent, and process cancellations or deletions.

Today SyncData holds the transfer class name, a status id with its combo box item, the table record id, and a nullable int Error. That Error field does not fit the transfer service's model. Error is one of the SyncDataState values the row's status moves through, so keeping a separate column for it only duplicates the status. What the rows lack is ordering, nesting and intent. I am adding a TimeStamp set at queue time, a nullable FatherId for records the transfer nests under a parent, and an IsCancel flag that asks the other side to remove the record. The Error column goes away. In its place I add a constant, Error, equal to (int)SyncDataState.Error, so callers compare StatusId against it.

Dropping the Error property breaks any code that reads or writes it. I still need to search for those uses and move them to StatusId. The schema or mapping for the table probably needs the same columns. A new SyncDataLog helper builds rows with StatusId set to Written, TableRecordId defaulting to 0, and IsCancel true when either isCancel or operationIsDelete is true. A test should pin down those three behaviours and check that WriteNoSave does not save.